When a manager generates receipts in bulk for a community, one owner who has no payment method set breaks the whole run. The code reads the owner's payment method as if it were always present. Such an owner should get no receipt, just as a property with no quota or an owner with a 0% share gets none today. The other owners' receipts should still be created. The test suite also needs to cover this case, so the helpers that register owners must be able to create one without a payment method.

In the receipts controller, the bulk creation loops over each property and its owners. It sets recibo.IdFormaCobro from propietario.FormaCobroIdFormaCobro.Value before it decides whether a receipt is due. That decision is the check that pp exists and that Cuota and Porcentaje are both above zero. When the nullable is empty, .Value throws, and the whole bulk operation fails over one badly configured owner. I want to read the value with GetValueOrDefault and add FormaCobroIdFormaCobro.HasValue to the same condition. That way the skip sits with the existing rules for a missing quota or a zero percentage, and they share one comment. Guarding only the assignment would not be enough, because a receipt with a default payment id would then be saved.

On the test side, the helper AltasContabilidad.Propietario always posts FormaCobroIdFormaCobro as "1". I'll give it an optional formaCobro parameter that defaults to "1", so every existing call keeps its behaviour. Posting an empty string should probably bind to null on the Propietario model. I still need to check that the create action accepts an owner with no payment method and redirects, because the helper asserts a Redirect.

In the bulk-receipts test, which already adds an owner at 0% and a property with no quota, I'll add a fifth property with a 50 quota and an owner at 100% with formaCobro left empty. The test's existing checks on the receipts generated for the community should then confirm that the post still succeeds, that no receipt exists for that owner, and that the other owners' receipts are unaffected.